World objects without an Animator break: WorldObject.Awake dereferences the animator unconditionally, so a plain object such as a rock with a sound but no animation throws instead of playing its clip when tapped. Animators should be optional, and such objects should still answer a tap with their sound.

Today WorldObject.Awake fetches the Animator with GetComponent and immediately sets anim.enabled from animOnStart, and its comment admits Awake needs an Animator on the same object. StaticObject.OnInteract, its DisableAnimator callback, and MovableObject's interaction all set anim.enabled too, so a missing Animator means a null reference wherever anim is used. I could demand an Animator on every world object, but that forces a dummy component onto things that simply make a noise. Guarding each use with a null check on anim is smaller and keeps the audio path and, for static objects, the CancelInvoke/Invoke timer untouched. I also need to reword the Awake comment so it calls the Animator optional.

The test should build a bare GameObject named Rock with only a StaticObject and a Button, borrow the windmill's clip, wire the Button's onClick to OnInteract, then click it and wait 5. It must assert "play Windmill" shows up in the output. That covers Awake, OnInteract and the delayed DisableAnimator with no animator present.